When no STLINK bridge is plugged in, scanning for CAN probes can leave the STLINK interface broken. The driver gets released, but the interface still believes it is loaded, so a later rescan can fail inside STLINK code instead of simply finding the other adapters. Disconnecting the STLINK interface should also stop it sending probe registrations to the CAN interface object it was built with. Rescans with no bridge attached need to run cleanly and keep finding the other adapters, and the STLINK bridge should pass the same find, connect and carry-frames checks as the other adapters.

FreeLibraryAndFunctions frees pDLL, zeroes the handle and sets every pSTLink_* delegate to Nothing. It deliberately leaves m_bApiDllLoaded alone, and its summary says CloseAll clears it. Any path that frees the library without going through CloseAll, such as a scan that finds no devices and lets the driver go, therefore leaves the flag True over null delegates. The next scan trusts the flag and calls pSTLink_Reenumerate or pSTLink_GetNbDevices on Nothing. The fix that matches the invariant is to clear the flag in the same place the delegates are cleared. Patching each caller, or having every scan re-check the delegates, would work too, but it spreads the rule around; one owner of the flag is simpler. I am also updating the summary so it no longer tells readers that CloseAll is the only place the flag is reset.

While here, the LoadLibrary declaration aliases the bare name "LoadLibrary". kernel32 exports the ANSI and wide forms under their suffixed names. The Declare passes a String with the default ANSI marshalling, so I am naming LoadLibraryA explicitly rather than relying on name resolution to find the right export, which probably does not work for an alias.

The constructor attaches canIntClass.RegisterCANProbes to RegisterCANProbes but never detaches it. If the event is shared, each new instance adds another handler, and old ones keep the CAN object reachable and can cause duplicate registrations. I will keep canIntClass in a field and remove the handler in _disconnectProbe after CloseAll. I still need to check whether anything other than _disconnectProbe tears an instance down.

Tests should pin the no-bridge case: with SIMBUS_STLINK_DEVICES set to 0, a scan registers no key starting with the STLINK type followed by a colon, and a rescan still completes and finds the others. STLINK_VSET_CAN_INTERFACE should also join the InlineData of the shared find-connect-frames test, alongside DPA5_RP1210_CAN_INTERFACE.